PlayerControl carries some awkward expressions that make the flight code harder to read than it needs to be. Negations are spelled as subtraction from zero, both for the sideways touch force and for the roll lean target. The death handler also casts the result of instantiating the wreck object even though it already comes back as a GameObject. I want these cleaned up into idiomatic C# without changing how the plane flies or how death is handled.

In the fixed update path, when the touch controller reports a nonzero "Mouse X" axis, the rigidbody gets a relative sideways force written as 0f minus the axis times sideForce times Time.fixedDeltaTime. The roll target for the euler z component is written as (0f - vector.x) times maxTurnLean. In the health check, deadObj is instantiated and then cast with (GameObject), presumably because deadObj is declared as a GameObject and the generic Instantiate already returns that type. That last point still needs a look at the field declaration. None of these is wrong. They are just noise.

For floats, 0f - x and -x give the same value for every finite input and for infinities, so replacing them with unary minus keeps behaviour identical. The only difference is the sign of zero: -0f versus +0f. That has no effect in AddRelativeForce or in the Lerp. Operator precedence also works out, because unary minus binds tighter than multiplication, so -a * b * c still equals (0f - a) * b * c. If deadObj turns out to be typed as plain Object, the cast cannot simply be dropped. In that case I would keep it or type the field properly, so I have to confirm the declaration first. I am deliberately not touching the clamping-lerp behaviour that the comments describe, since that is a separate concern.

No other code needs to change. A quick check should confirm that sideways drift, roll lean direction and the death sequence behave exactly as before: the camera retargets to the wreck and the status is set to "Loose". A compile check is the main guard for the cast removal.